The order entry form crashes with a null reference when an order is validated or the form is refreshed while no exchange or product is chosen in the combos, or when no segment is selected. Validation should skip the disclosed-quantity lookup and let the usual missing-selection checks report the problem. The short-sell toggling should do nothing when no segment is selected. The other order windows that share this pattern should behave the same way.

Right now the exchange-product key is built straight from cmbExchange.SelectedItem.DisplayString and cmbProduct.SelectedItem.APIValue. Either combo with nothing selected throws before the validation checks can run. The disclosed-quantity block already copes with a missing cache entry: when md is null, lDisscQty keeps its earlier value. So I only need to start md as null and build the key and call GetSysInfoCache when both selected items are present. I don't want a try/catch around the lookup, because that would hide real cache errors. I also don't want to return early, because the later checks are what tell the user that a selection is missing. The short-sell branch reads selectedSegment.EnumId with no check. I'll put a null test first in that condition so that no segment means the enable/disable logic is skipped.

The NSE equity and derivatives order forms build the key the same way, so they get the same guard. Tests should cover four cases: validation with no exchange, and with no product, reaches the missing-selection message instead of throwing; with both selected, the cached MinDiscloseQtyPercent is still used; and switching to SELL on EQUITY with no segment leaves the short-sell control alone.